In the Console script, the variable that holds where the console slides in is called `bottomLeft`. The point it holds is 200 pixels in from the right edge at half the screen height, so the name misleads anyone reading or changing the slide-in tween. Rename it to describe what it holds, with no change in behaviour.

The code first reads the world position of the `consoleInPosition` child under the `step1Lipstick` object. It then overwrites that value with a point from the step's camera `ScreenToWorldPoint` at `Screen.width-200` and `Screen.height/2`, forces z to -1, and passes it to iTween as the target position. Nothing about that point is a bottom-left corner. The name looks like a leftover and hides what the tween actually aims for. I'm calling it `inPosition`, which matches the `consoleInPosition` anchor and the `ConsoleIn` completion callback.

I'm keeping this to a rename. The first assignment is dead because it is overwritten right away. Removing it, or choosing between the anchor and the screen-relative point, would change behaviour and belongs in a separate change. Other scripts get the same tidy-up for misleading locals, such as a vertical delta that was named as horizontal. No test is needed beyond checking that the console still tweens to the same spot and that `ConsoleIn` still fires.